The installer code has small readability clutter that gets in the way of review. The PE link-time reader spells out fully qualified System.DateTime and System.DateTimeKind everywhere, even though the file already refers to other System types by their short names. Next to the fresh-install move, the comment "Replace needs an existing target" is written twice, once above the line and again at the end of it. I want this tidied so the file reads consistently. Nothing about how updates are told from downgrades, or how the executable is placed, should change.

LinkTime comes in three overloads. One takes a path, one takes a byte array, and a private one takes a Stream. It reads e_lfanew at 0x3C, checks the "PE\0\0" signature, skips the machine and section-count field, and turns the 32-bit timestamp into a UTC date counted from 1970. Each return and each failure path writes System.DateTime in full. The catch blocks already name IOException and UnauthorizedAccessException without a prefix, so System is probably imported and the qualifier adds nothing. I still need to check the file's using directives. I also need to confirm that nothing in the Tachyon namespace defines its own DateTime, because that would make the short name bind to something else.

My plan is to shorten every occurrence to DateTime and DateTimeKind. That covers the return types, the MinValue sentinels and the epoch constructor, and it should leave the logic untouched. That includes the pe <= 0 || pe > f.Length - 12 bound and the f.Length < 64 guard. A using alias would be more machinery than the problem needs. In the install step, the comment above "if (fresh) File.Move(stage, Exe)" already explains that Replace needs an existing target, so I will drop the copy at the end of the line. I'll keep the trailing "atomic" note on File.Replace because it says something different.

This belongs with the cleanup in the neighbouring files: glyph literals moving to named Glyph members, two redundant casts, and a local that only copied star. None of it is meant to change behaviour. I expect no new tests. The existing tests for LinkTime should still pass unchanged. Those are a file under 64 bytes, a bad e_lfanew, a missing signature, and a known timestamp such as 1,700,000,000 giving 2023-11-14 22:13:20 UTC.